Camera, printer and line-server links do not recover when they are dropped. When the printer or line server closes its end, nothing reports it. The connection still looks connected, and the printer never reconnects. The line connection also cannot connect again on its old socket. A camera link cut off partway through a packet garbles the first packet on the next link. Tearing down and re-initialising the camera input delivers every hit twice. Each of these links should notice a drop, report it, reconnect cleanly and carry on as if it were new.

Here is what the code does today. When the printer peer closes the stream, `SP_ReceiveHead` reads zero and simply returns. It sends no notification and leaves `m_socket` open, so `connected` stays true and the reconnect logic that hangs off `onConnect` never runs. The line connection's receive loop treats a zero read as "nothing yet" and keeps sleeping. Its `Connect` only builds a socket when `sock` is null, so a socket whose link dropped gets reused and cannot connect again. On the camera side, `UnInitialDetectArea` only calls `Close()` and leaves all five handlers on the singleton. Initialising again subscribes them a second time, so each hit reaches `OnClientReceiveMessage` twice. `_dataLength` and `_currentDataLength` also survive a reconnect, so a header half-consumed on a dead link decides how the first bytes of the new link are read.

The fixes follow from those causes. On a zero read, the printer and line connections close the socket and queue a failed-connection notification. For the printer, that failure is what already starts its reconnect. The line connection has to let go of a closed socket in `Connect` and make a fresh one whenever it is neither connecting nor connected. `UnInitialDetectArea` should unsubscribe everything it subscribed. `TcpHitTestConnection` should reset its packet lengths once `EndConnect` succeeds, because a new stream always starts with a header.

Stale callbacks are the main edge case. A receive begun on the old printer socket can complete after `Connect` has already replaced `m_socket`. With the current code, it would call `EndReceive` on the wrong socket and could close the live one. I prefer to pass the socket that began the read as the `AsyncState` and compare it with `m_socket`, rather than trusting the field. For the line connection, the thread that `Shutdown` let go of must not report a drop, so the check compares `thr` with the current thread. That drop path also resets `bufIndex` and `overflow`, so a line cut off mid-way does not prefix the next one. Once the camera input unsubscribes, a `CONNECT_CODE` or `EXCEPTION_CODE` already queued may find its handler gone. The dispatch needs a null check where it currently invokes without one. These notifications are now queued from socket callback threads and drained elsewhere, so the three queues should be wrapped with `Queue.Synchronized`.

The tests should pin down each behaviour. For the camera input, initialise, tear down and initialise again, then send one hit. The test checks that the callback fires exactly once and that the camera saw two sessions. For the dropped packet, send a header announcing 100 bytes, send only 50 and drop the link. Then reconnect and send a real frame in two writes, split after its first 13 bytes. The hit must parse with x equal to 700.

For the printer, drop its clients and expect a second accept with `connected` true again. For the line server, the connection states should go true, then false with `Connected` false. After `ContinueConnect`, which probably reconnects to the stored address, they should end as true, false, true. A line sent afterwards should arrive intact with its CRLF.